StorePaperFormat picks a font size for PDF export by switching on bare integers 0 through 11. Nobody reading it can tell which paper size each number means, or whether a number lines up with the page size the PDF library actually uses. That makes the mapping hard to review and easy to break if values are added or reordered. The cases should be readable by page-size name, and the comment should speak in paper names instead of numbers. Behaviour must not change: every size keeps its current font size, and US 4x6 and unknown values still leave paperFontSize untouched.

Right now StorePaperFormat switches on paperFormat with the literal cases 0 to 11. Cases 0, 1, 3 and 6 compare pageDirection against HPDF_PAGE_PORTRAIT and pick between two sizes. Case 8 only breaks. Every other case assigns a fixed value, and anything outside 0 to 11 falls through without a default. Oddly, the direction checks already use the _HPDF_PageDirection enum, but the formats themselves are magic numbers. The reader has to know that 0 is Letter, 3 is A4, 6 is B5, and so on.

I plan to replace each literal with the matching _HPDF_PageSizes member, cast to int: LETTER, LEGAL, A3, A4, A5, B4, B5, EXECUTIVE, US4x6, US4x8, US5x7 and COMM10. I'm keeping the int parameter and casting inside the case labels. Changing the signature to take the enum would be cleaner, but it would touch every caller, which is more than this cleanup needs. The cast relies on the enum members having exactly the values 0 to 11 in that order. I'll confirm that against the enum declaration before relying on it. If the enum is ordered differently, the cases would quietly map to the wrong font sizes. The compiler would also reject duplicate case values, so a collision between members would show up at build time rather than at run time.

The comment gets reworded in terms of names: Letter, Legal, A4 and B5 depend on direction, US 4x6 leaves the value unchanged, and so does anything outside the page sizes. Edge cases stay as they are. US 4x6 remains an explicit no-op case, and there is still no default branch, so out-of-range input keeps the old paperFontSize. Nothing else in this function needs to change.

A test should call StorePaperFormat for each enum member in both portrait and landscape. It should check the exact sizes: Letter 9/7, Legal 10/8, A4 9/7, B5 9/6, A3 and B4 at 10, and A5, Executive, US4x8, US5x7 and COMM10 at 6. It should also confirm that US 4x6 and an out-of-range value leave a preset paperFontSize unchanged. That pins down that the renaming preserved the mapping.